The shrinkage calibration page does not come up usable today. It never creates its own controls, so when it wires its event handlers (starting with the reset-scale button) there is nothing to attach to, and the user sees no size, scale, shrinkage or fit settings. We want the page to show four sections. Size holds X/Y/Z in millimetres and an option to link the axes. Scale holds a factor, an info readout and a reset button. Shrinkage holds per-axis factors with readouts plus Load and Apply. Fit holds a margin, a copy count and a Fit button. The scale values it shows must reflect the part's real scale.

Right now ShrinkageCalibrationPage has OnInitializeLayout, which hooks ResetScale_Click onto resetScaleButton and presumably wires the other controls. It also has UpdateShrinkageLabels. But nothing in the class overrides BuildLayout to construct those fields. So resetScaleButton, the sliders, labels and groups are probably still null when initialization runs. At best the page is empty. More likely it fails when the first handler is attached. The fix is to give the page its own BuildLayout that creates every control the rest of the class already depends on.

I'm putting construction in a BuildLayout override rather than creating controls lazily inside OnInitializeLayout. Keeping "create" separate from "wire up" is what the PersistentControl base appears to expect, and OnInitializeLayout already assumes the fields exist. I still need to confirm the base calls BuildLayout before OnInitializeLayout. I call BuildFullLayout first, since tableLayout has to exist by the time I hand it to Owner. I should check what BuildFullLayout sets up so I don't duplicate anything.

Each section follows the same pattern through AppStartup.Controls: a group, a rule set, the inputs, column proportions via SetValues, rows via ApplyValues, then SetContent on the group. Size has a single full-width column of 100. It holds the ScaleSizeX/Y/Z sliders (0.01 to 10000 mm, step 0.1) and the ScaleLinkAxes checkbox labelled "XYZ", which defaults to on. Scale is split 40/30/30: the ScaleFactor slider (0.001 to 1000), an info label, and a reset button using the localized reset text. Shrinkage is split 60/40, pairing each ShrinkageX/Y/Z slider with its readout label. Those sliders run 0.5 to 2 at step 0.0001, fine enough for calibration percentages. Its last row holds Load and the localized Apply button. Fit is split 40/30/30: FitMargin (0 to 1000 mm), FitCopies (1 to 100, step 1) and the Fit button. Finally I add the four groups and tableLayout to Owner, in that order.

The slider identifiers like "ScaleFactor" and "ShrinkageX" are probably persistence keys. Renaming them later would drop saved values, so I'm choosing them deliberately. The shrinkage bounds also matter for edge cases. A factor of exactly 1 must be reachable and be the default, and values outside 0.5 to 2 get clamped by the slider. With the link checkbox on by default, the size handlers have to keep proportions when one axis changes. That logic lives in the handlers, not here, but it needs checking once the controls exist.

There is a related problem outside this class. The scale page, the preview and the part's percent scale all read MeshModel.GetTranslation and treat the result as a scale. It currently returns MainTransform.ExtractTranslation, so the scale factor and the size fields would show position values. I'm changing it to return ExtractScale and leaving a comment saying callers read the scale under this name. Renaming the method would be cleaner, but it touches every caller. I should still look for any caller that really wanted the translation.

Tests should construct the page and confirm that BuildLayout plus OnInitializeLayout run without a null reference. They should check that Owner receives the Size, Scale, Shrinkage and Fit groups followed by tableLayout, and that the slider bounds and defaults match the values above, especially the 0.5 to 2 shrinkage range and the 1 to 100 copy range. A separate test should give a mesh a non-uniform scale plus an offset and assert that GetTranslation returns the scale components, not the offset.